After a wild is abandoned from its map popup, the fortress's conquests tab still lists it (#98), even though the map already offers to attack or spy on that tile again. The fortress should list only the wilds the player still holds. A player who trusts that list will otherwise act on wilds they no longer own.

Today the map's simple tile data gives 9 bytes per tile, read x by x and within x y by y. The first byte holds the type and level. The occupying player's id follows at offset+1 and his alliance's id at offset+5, each 4 bytes big-endian with 0 for none. The decoder sets vo.playerId and vo.allianceId from these, but nothing in the record gives the tile's own id. The player's wilds name a tile by that id, so the client probably cannot line up a MapTerrainVO with the wild it belongs to. That would explain why the fortress keeps a wild the map already shows as freed. I could try matching by coordinates instead. But the wilds refer to tiles by id, and taking the id from the same record that already carries the owner keeps the tile data and the wilds tied to one source.

So I'll make each record 13 bytes by appending the tile's id as a third big-endian int at offset+9, with 0 for none. I'll read it into vo.id before ApplyInfos runs, and raise TILE_RECORD to 13 so the stride stays correct. The class comment must describe the new layout. The server has to encode the extra 4 bytes both in the map/simple.json reply and in the "map_simple" socket push. If either one stays at 9 bytes, every tile after the first decodes out of line. The test should cover holding two wilds, abandoning one, and then checking that the fortress lists only the other, [101, 102].